When a numeric input is committed and the parameter's address has no device attached, the control throws instead of handling the input. A missing device should count as not connected, so the entry keeps working without crashing.

Right now the commit path in NumericInputControl reads parameter.Address.Device.IsConnected directly. A parameter whose address has no device probably comes from an offline or not-yet-bound configuration. In that case Device is null, and the dereference throws a NullReferenceException from inside the entry's handler. The simplest fix is to compare Device?.IsConnected == true. That makes a null device take the same path as a disconnected one, so the transmit is skipped and the code falls through to whatever the not-connected branch does. I don't want to add a separate null-check branch, because the disconnected behaviour is already what we want here. The interface picker control makes the same dereference before calling Parameter.Transmit, so I'll apply the identical guard there.

The ReadOnly|WriteOnly HasFlag part stays as it is. A test should commit a value with Device null and assert that nothing throws and no transmit is attempted. It should also confirm that a connected device still transmits and a disconnected one still skips.